The JScript.NET language name is typed out as a raw string in several places: the settings fallback, the reset of an invalid setting, and the language mapping table. The fallback must match a key in the mapping, so any mismatch silently breaks language selection. The name and default should be defined once.

Today the `ScriptLanguageInSettings` getter falls back to the literal "JScript.NET" when the pref is unset. The check that runs when the stored value is not in `languagesByName` also writes that same literal back. The mapping table pairs `ScriptLanguage.JScript` with another copy of it, while the C# entry already uses `CSharpName`. The comment says the fallback must equal a key in `languagesByName`, but nothing enforces this. If one copy drifts, the default would not be a valid key, and the reset would store a value that still fails the lookup.

I'll give JScript a named constant, as C# already has, and add a separate default-language constant. The getter fallback and the reset will use the default, and the mapping will use the JScript name. I keep them as two names because "which language is default" is a different idea from "what JScript is called". The default will probably be defined as the JScript name. I could look the default up from the map by enum instead, but that would depend on the order in which static state is initialized. A constant avoids that.

The string value must stay "JScript.NET", so stored prefs still match. A test should check that the default is a key in `languagesByName` and that an unknown stored value is reset to it.